The F4 filter-panel toggle and the collapse-button focus handling in this screen refer to the view panel identifiers through the short name `View`. That name is ambiguous or resolves to the wrong thing now, and probably the same holds across several similar screens. These references should bind reliably to the framework's view constants, so that F4 still highlights the right button and focus still lands in the content panel.

Right now the F4 handler checks whether the column holding `View.EXPANDED_FILTER_PANEL` has zero width. If it does, the handler highlights `FilterPanelExpandButton`; otherwise it highlights `FilterPanelCollapseButton`. `CollapseFilterButton_Click` looks up `View.CONTENT_PANEL` through `FindPanelById`, casts the result to a `TableLayoutPanel` and selects forward from its first child. Both references depend on whatever the unqualified `View` resolves to through imports and the enclosing namespace. That is probably fragile, because another `View` can shadow the intended constants class. I'm fully qualifying both as `RalnoRo.WinForms.Constants.View`. I'm not adding an import or alias, because an import wouldn't remove the ambiguity at each use site. Behaviour stays the same: same constants, same width-zero test, same cast and `Item(0)` selection.

The same qualification is needed in the other screens that share this pattern, including ones that currently write `Constants.View`. Any remaining bare `View.` usages in the project still need a look. A test should pin down two things. First, F4 with a collapsed filter column highlights Expand and with a non-zero width highlights Collapse. Second, collapsing moves focus into the content panel.